The iSCSI login cmdlet builds its InformationSpecified and LoginFlags values from bare hex numbers such as 0x10, 0x20, 0x40 and 0x80. The same 0x20 means "username specified" in one field and "RADIUS verification" in the other, which makes the code hard to read and easy to get wrong. The bits should read by meaning, and the values sent to the login call must stay exactly as they are.

In the CHAP path and the "chap-radius" path, the cmdlet fills loginOptions and sets flags by adding literals. The first path adds (uint)(0x20 + 0x40 + 0x80) to informationSpecified for username, password and auth type. Both paths add 0x20 to loginFlags when RadiusVerify is set. The chap-radius path also adds 0x10 for a RADIUS response and 0x80 for auth type specified. The problem is readability: 0x20 in one field is not the same thing as 0x20 in the other, and a reader has to know the WMI login-options layout to tell which bit is which. I want to use the named members that IscsiLogin probably already exposes for these bits, instead of adding local constants here. That keeps the meanings in one place.

I keep += and leave the branch structure as it is, so the numbers that reach loginOptions do not change. That also means the explicit uint cast on the sum goes away, so I need to check that the IscsiLogin members have types that add cleanly to informationSpecified and loginFlags. A test should pin down the final values: InformationSpecified is 0xE0 for the first path and 0x80 for chap-radius. LoginFlags is 0x10 for chap-radius, and 0x20 is added whenever RadiusVerify is set.